When the reader's circular receive buffer has wrapped, message handling goes wrong. Event messages that begin in the wrapped region at the front of the buffer are not found correctly. Searches for end-of-message markers or character sets scan stale bytes beyond the live data. After an event is removed, the remaining tail is copied back with the wrong length and split. The result is corrupted or lost responses and sometimes exceptions. Wrapped data needs to be parsed as reliably as unwrapped data, so that tag reads and command responses stay intact under sustained traffic.

The receive buffer is a ring. Live data runs from m_iDataStartIndex to m_iDataEndIndex, and when the end index is below the start index, the data wraps past readBufferSize back to zero. The wrapped branches of the end-of-message scan and of searchChars assume the search start always sits in the upper segment. They scan from aMsgStartIndex to the physical end and then from 0 to m_iDataEndIndex. If the start index already lies in the lower segment, below m_iDataStartIndex, the first loop walks over bytes that are not live data, and the second loop restarts at 0 and revisits bytes that come before the start. Both can match a stale terminator. The fix is to skip the upper loop when the start is below m_iDataStartIndex and to begin the lower loop at the start itself. A full rewrite to modular indexing would be cleaner, but it would touch every helper, so I am keeping the two-segment shape. compare has a related problem. Callers can pass an index one past the physical end, so when the buffer is wrapped I fold any index at or beyond readBufferSize back by readBufferSize before measuring the remaining length.

The tail-compaction path after an event is removed has three faults. The length of the tail is taken from aMsgEndIndex, which is the last byte of the event, so getDataLength probably counts that byte and the tail is one byte too long. I subtract one. The first copy uses readBufferSize minus aMsgStartIndex as its length even when the whole tail fits before the physical end, which makes part2Len negative. I clamp part1Len to len. The guard on the second copy also tests part1Len when it should test part2Len. Because of that, a tail that needs no wrap still runs the second copy with a length of zero or less, which throws when the length is negative and, when it is zero, sets m_iDataEndIndex to part2Len minus 1, which is wrong.

The else side of the part2Len check is reached more often now. I need to confirm that it sets m_iDataEndIndex to the end of the first segment.

Tests should fill the ring so that the data wraps, then place one or more events whose start falls below m_iDataStartIndex. They should check that the terminators found are the correct ones and not stale bytes from before the start. They should also remove an event whose tail fits entirely before the physical end and one whose tail crosses it, and check the resulting bytes and end index for each. Finally, compare should be called with an index equal to readBufferSize on a wrapped buffer.